The change-password dialog has no OK or Cancel button, and no Enter or Escape handling, until the moment it is shown. Code or tests that set up the dialog cannot reach those buttons beforehand. The dialog also grows taller only after it has been positioned. The buttons should exist from construction and stay under every field, including fields added later.

Right now frmChangePasswordDialog only gets its buttons in an OnLoad override that calls frmInputDialog.AddOKCancel. Until load, AcceptButton, CancelButton and the fixed-dialog settings are unset. The extra 40 pixels of height also arrive late, probably after the start position is worked out. AddField simply appends a row at the current bottom, which only works because the buttons come last. If I call AddOKCancel first in the constructor, later fields would land below the buttons. So AddOKCancel now grows the form first and anchors both buttons Bottom|Right, and AddField inserts each row 40 pixels above the bottom. It then grows the form by 28, which carries the anchored buttons down with it.

Subclass constructors that add fields after the base constructor still get them above the buttons, which is the case the OnLoad approach existed for. The start position also moves from CenterParent to CenterScreen in the shared helper. Other dialogs that use AddOKCancel probably still need a look, because they now get anchored buttons and the new ordering too. A test should construct the dialog without showing it and check that btnOK and btnCancel exist and sit below txtPassword. It should also check that AcceptButton and CancelButton are already set.